Coordinate text of the form longitude, latitude (optionally with altitude) is parsed wrongly or throws. This happens when values are separated by newlines, tabs or repeated spaces, when altitude is omitted, or on machines whose locale uses a comma decimal separator. Parsing should work for all of these inputs.

Right now, when `text` is non-null, I split it only on single spaces and commas. Then every piece goes through `Convert.ToDouble` using the current culture, and a position is accepted only when exactly three numbers come out. That fails in several ways. Consecutive separators, or whitespace such as newlines, carriage returns or tabs, leave empty or unsplit tokens, and `Convert.ToDouble` throws on those. A bare "lng,lat" pair has only two numbers, so it is silently ignored. On a locale with a comma decimal separator, "12.5" does not parse the way it should.

I'll split on space, comma, newline, carriage return and tab with `RemoveEmptyEntries`. I'll convert with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. I'll accept two or three numbers. Then `lng` is `numbers[0]` and `lat` is `numbers[1]`, and the part that handles an altitude when present probably needs a look so it doesn't read `numbers[2]` unconditionally. Tests should cover multi-space and multi-line input, a two-value pair, three values, and parsing under a comma-decimal culture.